The zone-status checks in the NX job processor pick their bit masks with bare hex numbers. The snapshot path uses one set of masks and the per-byte path uses another, and several fault conditions share the same number. From the code alone you cannot tell which bit means faulted, bypassed, tamper or alarm memory, or whether two cases share a value on purpose. Each mask should carry a name that says which condition it stands for. The observable behaviour must stay exactly the same: the same mask values and the same byte selection. The arm/disarm code is being cleaned up the same way.

There are two switches on ZoneFaultCondition. The first sets currbitChecked for the snapshot check. Faulted gets 0x11. Inhibited and Shunted both get 0x22. Tamper, Trouble, LowBattery and Lost all get 0x44. AlarmMemoryShunted and AlarmMemoryFaulted both get 0x88. The second switch sets maskbits for the per-byte check. Each condition there gets its own bit: Faulted 0x01, Inhibited 0x10, Shunted 0x08, Tamper 0x02, Trouble 0x04, LowBattery 0x20 and Lost 0x40. The two alarm-memory cases reuse 0x01 and 0x02, but they also set selectedByteIndex to 1, so they read the next byte. The trailing comments in the first switch only restate the hex and decimal value. They say nothing about what the bit means.

I want one named constant per condition in each switch. A ZONESTATUS_SNAPSHOT_* name goes in the snapshot switch and a ZONESTATUS_* name goes in the per-byte switch. The other option is one shared name for each distinct value, for example a single "bypass snapshot" mask used by both Inhibited and Shunted. That would make fewer constants, and the code already groups cases that way. But it hides the thing a reader is looking for: which condition maps to which mask. It also ties the conditions together, so changing one would silently change the others. With a name per condition, each case reads on its own. If a future protocol revision splits a shared bit, the change stays local.

Alarm memory needs its own names for the same reason, even though the values match existing ones. ZONESTATUS_ALARMMEMFAULTED has the same value as ZONESTATUS_FAULTED, but it refers to a bit in a different byte. Reusing ZONESTATUS_FAULTED there would be wrong in meaning even though it happens to work. The selectedByteIndex assignments stay exactly as they are. I also note that the order of the two alarm-memory cases differs between the switches. That doesn't matter for a switch, and I leave it alone.

The main risk is a transcription error. Each constant has to be defined with exactly the literal it replaces, and all 18 values need checking against the current numbers. The constants should be byte-typed, or at least the same type currbitChecked and maskbits already use, so no new casts or widening creep in. I still need to look at where the class keeps its other constants, probably near the arm/disarm ones being added alongside. The new definitions should sit next to those, not in a separate spot. I'll keep the mask comments in the snapshot switch, because they still say the correct raw value and help when reading protocol traces.

Outside this file, the arm/disarm routine gets the same treatment: ARMDISARM_* names for the command numbers, panel arm types and message bytes. Nothing else in this file should need to change, since only the right-hand sides of the assignments change.

A test should pin the mapping itself. For every ZoneFaultCondition, it should check that the snapshot mask equals the value used before: 0x11, 0x22, 0x44 or 0x88. It should also check that the per-byte mask and byte index match. The alarm-memory cases need to resolve to byte index 1 with 0x01 and 0x02, and every other condition needs to keep the default index. Feeding a known status buffer through both paths, with and without each bit set, would catch any swapped constant.